The "balance decimals" choice is stored twice: once as the old-style amounts setting and again as a bit among the amount display flags. The two can disagree, so toggling it in one place does not show up in the other, and amounts render inconsistently. There should be one source of truth for that choice. Also, the amount format and flags settings should be stored under view-settings keys.

Today AmountFlags reads an int from g_aSettings under SETTING_AMOUNTFLAGS and casts it to ModelAmountFlags. The setter writes it straight back through _SetValue. ModelAmountFlags.BalanceDecimals means the same thing as OldStyleAmounts, but each is stored separately, so they drift. I'll make OldStyleAmounts the owner of that bit. The getter masks BalanceDecimals out of the stored flags and ORs it back in from OldStyleAmounts. Any BalanceDecimals bit already in the stored int is ignored, and the getter says so in a comment. The setter sets OldStyleAmounts from the incoming value, then stores the whole int. The stored copy of the bit is harmless because it is never read. The old value for _SetValue must be captured before OldStyleAmounts is assigned. The getter depends on OldStyleAmounts, so reading it afterwards would already report the new bit, and the old/new comparison would lose a change that only touches BalanceDecimals.

I'm also renaming the two keys to "ViewSettings_AmountFormat" and "ViewSettings_AmountFlags". Values saved under the old "AmountFormat" and "AmountFlags" keys won't be read any more, so users fall back to the defaults. Whether a migration is wanted still needs a look. Setting OldStyleAmounts may trigger a recreate, for example through the theme settings. A recreated form activity gets no form, so it has to finish instead of building an empty fragment. Tests should pin three things. The getter reflects OldStyleAmounts whatever the stored bit says. Setting flags with BalanceDecimals toggles OldStyleAmounts. A change to only that bit is still reported as a change.